The generated permission scripts for objects produce GRANT/DENY/REVOKE statements that name only the bare object, such as "OBJECT :: [Orders]". That drops the schema, so a permission on an object outside the default schema replays against the wrong object or fails. Column-level permissions lose their column and replay as a grant on the whole object. The scripted statements should fully qualify the object with its schema and carry the column when the permission is on one column, so they recreate exactly the original permission.

Today the TsqlQuery CASE handles class_desc 'OBJECT_OR_COLUMN' by emitting 'OBJECT :: ' + QUOTENAME(object_name(major_id)). No schema goes in, and minor_id is ignored. Two permissions on same-named tables in different schemas therefore produce identical text, and a column permission widens into an object permission. The TYPE branch already qualifies with SCHEMA_NAME(tt.schema_id), so qualifying objects the same way fits the existing pattern. I'll prepend QUOTENAME(OBJECT_SCHEMA_NAME(major_id)) + '.'. For columns I'll append ' (' + QUOTENAME(COL_NAME(major_id, dp.minor_id)) + ')' when dp.minor_id > 0. When dp.minor_id is 0 I append '' rather than letting the inner CASE go NULL, which would null the whole statement. I considered emitting a separate column clause, but GRANT accepts the column list right after the object in parentheses, so appending it to the ON target is enough.

The doc comment example needs updating to show [dbo].[Orders] and mention the column form. The same query is duplicated in another file, and that copy needs the identical edit so the two scripts don't diverge. I reference dp.minor_id explicitly, which assumes the permissions source is aliased dp there. I should confirm that in both copies. A test should cover an object in a non-dbo schema producing "[schema].[name]", a column grant producing "[schema].[table] ([col])", and a plain object grant producing no trailing parentheses. It should also check that WITH GRANT OPTION still lands at the end after the column suffix.